XmlLibRuleTests currently borrows its sample project text and its loader from another test class, ProjectFileTests. That class is being reworked, and when it changes these rule tests break even though the rules they check have not. The class should be self-contained and load its own sample project. It should also stop testing internals of the underlying XML library, such as the list-base error path and the string-parsing helper. Those tests are not about how the project file is read. The goal is a smaller test suite that fails only for reasons it actually checks.

Today the first two tests in XmlLibRuleTests call ProjectFileTests.LoadFromText. The first one also passes it ProjectFileTests.ProjectXml. This couples the XmlLib rule tests to another test class's fixtures. The tests around this class are being consolidated: several small facts are folded into larger ones, and some are dropped. ProjectFileTests is probably changing or going away in the same pass, so I don't want these tests to depend on its public members.

The fix I prefer is to give this class its own private ProjectXml constant and a private static LoadFromText. That helper builds a ConTouch and loads it from the class's existing Element helper. I could instead move both members into a shared fixture. But only this class would use them, and a local copy keeps the rule tests readable on their own.

The copied sample has to keep what the first test relies on. Its comment says that "Channels", "Names", "LocalizedItem" and "Scene" each stand under two or more parents, and the test asserts the class chosen for each. So the XML must contain the following. Channels appears both under ConTouch, holding RCEditCoreChannel, and under a Scene, holding ChannelValue. Names appears under a channel and under a scene. LocalizedItem appears under Names, Texts and LocalizedValue. Scene appears both under Scenes and inside a SchedulerInterval's Value. I also keep a Temperature interval, a channel Reference and an ETS parameter, so any later assertions on those still have data. The AbsentAttributes test passes its own inline XML and only needs the loader swapped.

The second half removes two tests. ElementWithoutCustomInfo_ThrowsXmlLibException checks that a plain ListBase builds its registered class while CustomListBase throws "unexpected class type". ParseExact_ReturnsThePlaceHolderTexts_OrNothing checks the string helper from WELROTRO.XmlLib. Both test the library itself rather than how CTEdit's project data maps onto it. With them go their helpers: ListHolder, LanguageInfo, PlainList and PlainInfoCustomList.

Dropping those helpers means two usings become unnecessary. System.Collections.Generic was only needed for the List<ListBase> in ListHolder. WELROTRO.XmlLib supplied ParseExact, CustomListBase and probably XmlLibException. Before removing those usings I still need to confirm nothing else in the file uses them. The attribute helper's ToList still needs System.Linq, and XmlLib, System.Xml and CTEdit.ProjectData stay. Anything else that referenced ProjectFileTests' loader or sample text needs a look too, since that class may lose those members.

What the tests should pin down stays the same. Child classes are chosen by the parent's list and not by the element name, so ct.Channels[0] is a ChannelsType, and the other per-parent types are asserted the same way. Absent attributes keep their defaults and report no value. The existing save-side assertions, such as DeviceDescription written as an attribute, remain untouched. A build plus a run of this class is enough to show the local sample reproduces the behaviour the borrowed one gave.